The Translator item in the editor's menu still only reports that the screen isn't available, so there is no way to maintain translations from the editor. Clicking it should open the translations screen, which lists the translation tables and reports when no cultures are configured.

Today mnuTranslator_Click goes to ScreenNotAvailable(sender), like the other unfinished Tools items next to it. The translations screen, FormEditTranslations, is meant to take the editor's configuration. So the handler only needs to open it the way the other working items do: ShowScreen with a factory lambda, here new FormEditTranslations(m_oConfig). That keeps the same show-and-focus behaviour as everything else, rather than calling Show directly. The form's own needs are met elsewhere: the TranslationTableDatabase enum gains PPlus as an alias of Main, and there is an import/export dialog that only lists the tables and cultures it is given.

The menu smoke test needs "mnuTranslator" added to its click list, with FormEditTranslations placed in the expected sequence of opened forms. With no cultures configured the screen should say so, which the test probably has to answer as a message box. The test should also check that cboTable lists both TranslationTables.Attribute and TranslationTables.MullValues, confirming that the editor's tables and WeltaRia's tables come from one enum.